The updater still goes ahead when the manifest has an MSI URL but no SHA256 value, so an MSI it cannot check could be installed. An update should only start when the manifest carries a hash. When msiexec fails to start, exits with an error, or the app cannot relaunch afterwards, this should be written to the updater's log instead of vanishing in debug output or an empty catch.

Today StartUpdateAsync's early guard gives up only when the manifest is null or MsiUrl is blank. CheckAndMaybeUpdateAsync also checks Version. Neither requires MsiSha256. The hash comparison after the download probably only runs when a hash is present, so a manifest with no hash is likely installed unchecked. The fix belongs in both early guards, as one more IsNullOrWhiteSpace test on MsiSha256. Putting it there refuses the manifest before the MSI is downloaded. Changing only the later comparison would still fetch the MSI for nothing. Whitespace-only hashes count as missing.

Tests should pin down that a no-hash manifest returns false from both entry points and that the MSI is never requested. The request log for StartUpdateAsync should hold a single "/update.msi", from the mismatch case. For CheckAndMaybeUpdateAsync it should hold "/manifest.json", "/update.msi", "/nohash.json", in that order.

In the install step, the msiexec start error goes to LogException, not Debug.WriteLine. The empty catch around the relaunch also gets LogException. Exit codes 0 and 3010 still count as success. On any other code, Log records the exit code along with the msiexec log path, so a failed update can be traced from the normal log.